The input-handling code in the Retroarch behaviour relies on bare numbers: it compares key codes against 330 to skip joystick buttons, and it reads virtual gamepad button 7 and axis 9 for the VR menu chord. These numbers are hard to check and easy to get wrong. The code should say which button, axis and key-code boundary it means, and its behaviour should not change.

In the key-scanning loop, I skip every KeyCode whose integer value is 330 or more, because Unity numbers joystick buttons from 330 up. The comment already explains this, but the check itself is just a literal cast. Comparing against KeyCode.JoystickButton0 expresses the same boundary. That should be exactly equivalent as long as JoystickButton0 is 330 in Unity's enum, which is what the comment claims. I will leave the comment in place. In the networked VR menu check, VirtualGamepadInput.GetButton(7) and GetAxis(9, false) are meant to be Back plus a fully pulled right trigger. That mirrors the XInput branch, which uses Back and RIndexTrigger.

VirtualGamepadInput seems to expose Button and Axis enums, so I will pass (int)VirtualGamepadInput.Button.Back and (int)VirtualGamepadInput.Axis.RTrigger. I still need to confirm that those members really map to 7 and 9. If they don't, this becomes a behaviour change instead of a cleanup. The comparison against AXIS_MAX_VALUE and the other branches of the pressed expression stay untouched. There is no new logic to test beyond checking that the chord still triggers in VR and that joystick buttons are still filtered out of the keyboard scan.